The pull-back step in 真猪 converts between radians and degrees with hand-written 180/π arithmetic. The matching code in 弹弓猪仔 is the same. This is noisy and easy to get wrong. The conversions should read clearly and idiomatically, with the one-unit pull-back landing exactly where it does now.

In the coroutine, 角度 comes from Mathf.Atan(方向.y/方向.x), multiplied by 180/Mathf.PI to get degrees. It is then multiplied by Mathf.PI/180 inside Cos and Sin to compute x射 and y射, the point one unit from start2 that the pig DOMoves to over 0.2 seconds. Unity already has Mathf.Rad2Deg and Mathf.Deg2Rad for these factors, so I'm swapping them in. Results stay the same up to float rounding. I'm not folding the round trip away or switching to Atan2. Either would change the angle when 方向.x is negative or zero, and that would alter the pull-back direction. That isn't the point of this cleanup.

弹弓猪仔 has the same three lines and gets the same edit. Literal zero or unit vectors elsewhere, such as in Smoke, Fx, 分数, 相机 and 炮弹, can become Vector3.zero, Vector2.zero and Vector2.right. A check should confirm the DOMove target for a sample start2 and center2 matches the previous value within float tolerance.